The lyrics window can show nothing for a song that does have lyrics. This happens when the lyrics frame comes before the title in the file, or when another number entered afterwards overwrites or clears them. The test songs need to be built so this case is caught.

The number handlers loop over the ID3 tags. For each tag they set SongText from a "USLT=" entry, and otherwise set it to "". Any tag read after the lyrics therefore wipes them. Each of the three number boxes also writes the same SongText, so entering a second song replaces the first song's lyrics. I am dropping the USLT handling from those loops. Where SongText should now be filled for the song that actually plays still needs a look. The handlers also leave Playfile1, Playfile2 and Playfile3 holding an earlier file when no file matches, so each one gets reset to null.

The Mp3 test helper currently sets the title, then the album, then the lyrics. TagLib probably writes frames in the order they are set, so the lyrics land last and the bug stays hidden. I will set the lyrics first and update the summary to match. Tests should then pin three things. A song whose lyrics are the first frame still shows them. A later number with a lyric-less song does not clear them. Typing a number without a song after one with a song does not keep the old file.